In the headless test harness, a simulated click calls the UI handlers, but any handler that checks for the mouse button's release sees nothing. So behaviour keyed on a right-click release cannot be tested, such as moving items between a shop and the pocket. Clicks should look like a real Unity button release to the handlers they reach.

Today `Click` finds the object and sets `Headless.PointerOver`. It then calls the Button's or Toggle's click for the left button, or `OnPointerClick` on a pointer-click handler, and runs one frame. None of this ever marks the mouse button as released. Code inside those handlers that reads `GetMouseButtonUp` to tell right from left, or to act on release, probably sees false. I think that is why a right click on a shop slot or a pocket item does nothing under the harness. The release needs to be set before the handlers run, using `Headless.SetMouseButtonUp(mouseButton, true)`.

I clear it again before `Frames(1)` and do not leave it set through the frame. Otherwise the map's own update would read the same release and treat it as a click in the world, a second action the player never made. The doc comment should state this. The test should cover both directions: a right click on the shop's item returns the wood to the pocket, and a right click on the pocket's item puts it back in the shop.